The drinking button layout places prompts by switching on raw action numbers 6 through 9. Nothing ties those numbers to the actual input actions, so anyone reading the code can't tell which button each case means. If the input action IDs are ever renumbered, the prompts silently land in the wrong spots. The layout should refer to the fire actions by name.

In both layout branches, DrinkingButtonLayout switches on controlDependentSprite.action and moves each prompt's transform.localPosition based on hardcoded cases 6, 7, 8 and 9. Any other action keeps its position, as the comment says. The numbers are magic values. They probably match the Rewired action IDs for the four fire buttons, but nothing enforces that. If the input configuration is regenerated with different IDs, this code still compiles and simply places the prompts wrong. I want each case to say which action it is.

The cleanest fix is to use the generated RewiredConsts.Action constants: Fire1 for 6, Fire2 for 7, Fire3 for 8 and Fire4 for 9. This assumes those constants currently hold exactly those values, which I still need to confirm against the generated file. They also have to be compile-time consts so they are legal as switch labels. The alternative is to add local named constants in this class. That would still duplicate the IDs and drift just the same, so referencing the generated constants is better.

The positions in both branches stay exactly as they are. This is purely a readability and robustness change. It's worth a quick visual check that each prompt still appears where it did in both layouts.